The sentinel meaning "this folder is a root folder" is written as a bare -1 in several places in the folder data code: inserting and updating folders, filtering by root parent, and mapping rows back to a null parent. If one copy drifts, root folders get written or read wrongly. The value should be stated once and used everywhere, and the folder behaviour must stay exactly the same.

Right now the folder insert and the folder update both bind @ParentKey as parentKey ?? -1. The code comments say root folders are stored with ParentKey -1 in CL2_Folders. The same literal also appears in the folder query code. It is used there when filter.IsRootParentKey selects root folders, and when a reader turns a stored -1 back into a null ParentKey. These sites have to agree exactly, and today nothing ties them together except the bare number. I'll replace each literal with one shared named value, RootFolderParentKey, set to -1. Its exact declaration site still needs a look, so that both the insert/update code and the query code in the partial handler can reach it. I'm not changing the sentinel to NULL in the database. That would alter the stored data, and it would break the rule that only non-root folders get a row in CL2_FolderParentKeysExceptRootFolder.

The same cleanup pass also renames misspelled helpers and locals elsewhere: AppendPadingQueryForSqlCe4 becomes AppendPagingQueryForSqlCe4, readedCount becomes readCount, and a few others. Every caller of the paging helper must be updated with it. Tests should check three things: a folder inserted with a null parent is stored as -1, it comes back with a null ParentKey, and a root-parent filter returns it.